Computing the hash code of this key object throws a NullReferenceException when MeAlert or MeNumberingKey is null. Hashing should work for any valid key, including ones where these fields are unset, so the object can be used in dictionaries, sets and comparisons without crashing.

The GetHashCode override XORs together the hash codes of each field: MeRangeSet, MeIsLocked, MeMode, MeAlert, MeAlertCode, MeNumberingKey and probably others above. Most of these look like value-typed fields that can never be null. MeAlert and MeNumberingKey, though, can apparently be null. Calling GetHashCode on either one then dereferences null and throws. I plan to guard just those two, giving a null value a contribution of 0 and otherwise using the field's own hash code. That keeps the combining scheme and the results for non-null values unchanged. I'm not switching to a general hashing helper or reshaping the whole method, because that would change every existing hash value for no benefit.

The Equals counterpart in this class still needs a look to confirm it treats a null field consistently. Two objects that are equal with null fields must hash the same, and mapping null to 0 gives that. I should also check whether the other fields above this section in the method are reference types needing the same guard. A test should build instances with MeAlert and MeNumberingKey set to null. It should assert that GetHashCode does not throw and is stable across equal instances. It should also check that the hash for non-null values is unchanged.